The dispensing path code does not agree on which base coordinate it adds to each programmed point. Linear, arc and spline moves add a member with an unclear name, while the pass-through arc moves add BaseCoord. The two may not be the same reference, so different segments of one path could be shifted differently, and no reader can tell which value is meant. Every move type should offset its targets from one clearly named current XYZ base, in the same way. The now-unneeded namespace imports should also go, and every file should still resolve the PLC helpers in one consistent way.

Right now the XY and XYZ branches of the linear move build each target as the point's Position, plus l2JBkRsBbr, plus the MoveOffset entry selected by EndDot.MoveSelect. The XYZ branch applies the same rule to Z. The name l2JBkRsBbr tells me nothing about what it is. A sibling file builds its pass-through arc targets from BaseCoord instead. So within one dispensing class the linear, arc and spline moves may be anchored to a different base than the pass-through arcs. If those two values ever differ, a path that mixes segment types would jump at the joins.

I am switching every such expression to CurrentXYZC, and I am doing it across all the motion files together, not just this one. Keeping BaseCoord everywhere is the obvious alternative. But the other files are converging on CurrentXYZC, and that name states what the value is: the current XYZ reference the program is running against. Renaming the ambiguous member in place would fix this file's readability and still leave two bases in the class. I still need to confirm that CurrentXYZC is declared where every one of these partial-class files can reach it, probably on the DispensingEx base. I also need to check that its X, Y and Z carry the same meaning the old term did.

The arithmetic does not change apart from the base term. MoveOffset is still indexed by EndDot.MoveSelect, and the comment still warns that an out-of-range MoveSelect throws. The Smooth and buffer_mode handling stays as it is. Z is only offset in the XYZ branch, as before. The explanatory comment has to name the new term so it does not point at a member that is no longer used here.

The using IxroNix.Medium import no longer appears to be needed in this file. The sibling files also shed imports they don't use. Trimming these lowers the chance that some other namespace exposes a type called PLC. To make PLC.ErrProcess, PLC.Arc_Dir and similar calls bind to IxroNix.Data.PLC regardless of which imports remain, I am placing a PLC alias inside the namespace block in each affected file. That alias probably takes precedence over a same-named type pulled in by an outer using, but the build will confirm it. I also need to check any remaining PLC references in this file once the import is gone.

A test should drive an XY and an XYZ linear move with a known base coordinate and offset table, then check that the queued target equals Position plus the base plus the selected offset on each axis. For the XYZ case the Z axis must be included. It should also run a mixed path of linear, arc, spline and pass-through segments and confirm that they all share the same base, so no seam appears between segments.